The loop that switches on horizontal symmetry lines names its variable "syymmetry", a misspelling. The vertical loop right above uses "symmetry", so the mismatch looks like a mistake and is awkward to search for. The spelling should be fixed wherever it appears, without changing any behaviour.

In the view code, the loop over QuestionModel.horizontalSymmetries names its variable "syymmetry". It uses that variable to find the matching entry in HorizontalSymmetries by RowColumn X and Y and calls SetActive(true) on it. The vertical loop just above does the same thing with the spelling "symmetry". The logic is correct, so this is only a naming fix. I rename the variable to "symmetry" so the two loops read alike. The variable is local to the foreach, so the rename cannot clash with the vertical loop's variable of the same name, and the lambda only captures the current loop variable.

The same misspelling exists in the Symmetry namespace, where the loop runs over Model.horizontalSymmetries. I fix it there in the same way. A project-wide search for "syymmetry" should probably follow to catch any other copies. Nothing new needs a test, because behaviour does not change. The existing tests and a compile are enough to confirm that horizontal lines still turn on as before.